In the mail compose window, a failed name lookup leaves stale state behind. The next Send click can go straight to recipients left over from the failed round instead of resolving the names now typed. Including oneself only triggers the "addressed to yourself" tip the first time, so later attempts behave differently. Each Send click should resolve the current names from scratch and apply the self-address check every time.

Right now OnClickSend sends at once if _m_vRidList already has rids. That is meant for preset targets, but the list is also filled during a name lookup. When the lookup round does not reach the branch that sends and calls hideWnd, the rids it gathered stay in _m_vRidList. The next click takes the "already known" path and mails those old rids, even if the player has edited the names. Separately, _m_vShowError is reset before each round of make_008_GetOtherBaseByName queries, but _m_vShowIncludeSelf is never reset. Once the self tip has shown, the `_m_vShowIncludeSelf == false` test in the lookup handler fails for every later round, so the tip no longer shows while the flag stays set and keeps blocking the send.

I'll clear _m_vRidList in the callback's non-sending branch, so only preset targets skip resolution. I'll also reset _m_vShowIncludeSelf next to _m_vShowError before querying, then update the two comments to say "once per lookup" and drop "earlier lookup". A test should fail one lookup (an unknown name), fix the names and click Send again. It should confirm that the names are re-resolved. It should also confirm that including one's own name shows the tip and blocks the send on every attempt.